PlayerControl exposes misspelled public names: the close-call counter is `numberCloseCSalls` and the respawn method is `ReSpwan`. Callers in the camera, pause menu, close-call detection and tests have to repeat these typos. They should use correctly spelled names instead, with gameplay and saved scores unchanged.

PlayerControl holds a public int `numberCloseCSalls`. CloseCalls increments it on each near miss, and it feeds both `PlayerPrefs.SetInt("CloseCSalls", ...)` and `closeCallScore`, which is the count times 10. The public `ReSpwan()` is called from CameraControl after death, from the PauseMenu death menu, and from LevelTests. I am renaming the field to `numberCloseCalls` and the method to `Respawn`. These are plain renames, so every reference has to move with them or the build breaks. That means CloseCalls, CameraControl, PauseMenu, RiderTests, LevelTests, and probably other scripts or serialized scene data that still need a look.

I am deliberately leaving the PlayerPrefs key "CloseCSalls" alone. The ending screen, and whatever else reads it, probably looks it up by that exact string. Renaming it would silently break those reads, and LevelTests already asserts against that key. The existing tests should keep pinning the behavior: the close-call count increases on a near miss, the stored pref matches the field, and `Respawn` resets the player as `ReSpwan` did before.